The generated Lua binding for LitJson's JsonMapper stops compiling once LitJson comes from a package assembly that is referenced under an extern alias rather than globally. The WrapperFactory overloads must still build and bind to the package's delegate type, so Lua scripts keep working.

Today the two WrapperFactory branches declare `a1` as plain `LitJson.WrapperFactory` and fill it through `checkDelegate`. If the package assembly is referenced only under an alias, its types are not visible by their global name. The plain name then either fails to resolve or resolves to another assembly's `LitJson` namespace. I have to check which one applies. The delegate that `checkDelegate` produces is probably meant to be the package's type, so the local type has to name that assembly explicitly.

I'll declare `extern alias LitJsonPackage` at the top of the file and qualify only the two `a1` declarations as `LitJsonPackage::LitJson.WrapperFactory`. The `typeof` arguments to `matchType` and the `JsonReader` and `String` locals stay as they are. I'm not rewriting every LitJson reference, because `matchType` only compares types for dispatch, and the narrower change keeps the generated code close to what the generator emits. The project or test build needs the matching alias on the package reference, and the `checkDelegate` overload for WrapperFactory needs a look to confirm it takes the aliased type. A test should compile the binding and call JsonMapper from Lua with a WrapperFactory function and with both a JsonReader and a string argument.